The code that loads gauges checks the gauge type with a hard-coded field index of 15. All the other fields in the same code are read by named position. The type check should use the named position too, so it stays correct if the field layout changes. Loading behaviour must not change.

When the gauge layout is loaded, each line is split into parts. The branch that decides between tGauge, cGauge and lGauge compares parts[15]. Everything else on the line is read through E_ParPos: X, Y, name, and even the log line that prints parts[(int)E_ParPos.Type]. So the type is already read by its named position in the log call, while the branch relies on the literal 15. If the two ever disagree, the branch would test one field and the log would report another. I will read the type through (int)E_ParPos.Type in all three comparisons. That keeps one source of truth for the layout. It is the same kind of cleanup the other files are getting, where magic command numbers and offsets become named values.

Behaviour only stays the same if E_ParPos.Type equals 15. I still need to confirm that in the enum. The comment says a line with fewer than 16 fields throws here and the catch skips only that line. That holds only while Type is index 15, so the comment should be checked against the enum too. A test should load a sample layout with one gauge of each type. It should check that each one is created with the right class and position, and that a short line is skipped while the others still load.